The test session helper fills in subject details by writing straight into the main menu's private Subject Data dialog. That skips the path a user takes, opening the dialog from the menu and confirming it, so tests never show whether the entered name actually reaches the session. Subject entry in tests should go through the menu and an answered dialog, like real use.

At present Subject pulls the SubjectData field sd out of MainMenu through Ui.Get and sets txtName, txtGroup and txtID on it directly. No dialog is shown and nothing is confirmed, so whatever menuSubjectData_Click does with an OK result never runs. A test such as StartChecksTheSubjectAndTheFolders can pass without proving that entering "ab" stops the start check from asking for the subject's name. I will instead call menuSubjectData_Click with a null sender and EventArgs.Empty. Around that call I will swap Dialogs.Answer for a handler that casts the form to SubjectData, fills the three boxes and returns DialogResult.OK, then put the old handler back afterwards. The dialog helper records text only for forms that have msgbox_text, so this modal form should not add itself to Said. That keeps the expected message list to the two real warnings.

Subject now needs Main before any Define call. So I will move the creation of MainMenu into the constructor and drop the lazy null check in Define. A test should pin down the order: start before a subject is entered gives the name prompt, and start after entering one moves on to the missing source folder.